Calls to MetadataExceptionHandler.throwException pass bare integers (1, 2, 3) to say which stage failed. Readers have to guess what each number means, and a wrong digit goes unnoticed. The stage should be stated by name at every call site, with no change in behaviour.

Right now this translator's conversion-to-int path reports a wrong input type with stage 1, and its to-string path reports it with stage 2. Other translators and the metadata loader use the same numbers, and the loader also uses 3 while the data is being converted. The only place the meaning is written down is a comment in the loader: 1 is before data conversion, 3 is during it. For 2 I have to go by where it is used, the write path and the to-string conversions. I will give the handler named values (Load, Save, Parse) that keep these exact integers. That way, any code that still passes a plain int, or stores one in errorState, keeps working without a change in type.

An enum would be stricter, but it would change the throwException signature and the int errorState variable, so it would reach into more code. Named ints keep this a pure rename. I still need to check that Load is 1, Save is 2 and Parse is 3. I also need to find any other call sites that pass literals and update those too. A test should confirm that each wrong-type case still hands the handler the same stage value as before.